The line-style dialog no longer builds. The main window is now MainForm, and the shared state now lives in one AppState class with different member names. The dialog still points at Form1, at the old per-line collections of the edited frame, at that frame's old picture-box property, and at old default and mode flags. It needs to work against the current names and keep its behaviour: open next to the main window, preview and apply width, colour and arrow size to the selected line, restore the saved style on cancel, and store the defaults on save.

Right now LineStyleForm places itself relative to Form1. In edit mode it reads and writes the selected line's style through AppState.Canvas.LineWidths, LineColors and ArrowSizes. It repaints through AppState.Canvas.DrawPictureBox. On save in new-line mode it sets AppState.DefaultLineColor, DefaultLineWidth and IsLineMode. None of these match the reorganised state any more. AppState is now a NotInheritable class with Shared members. It declares LineMode rather than IsLineMode, and LineWidth and LineColor with no Default counterparts. Canvas is typed AnnotationState. The main window code now assigns picture boxes to a ViewBox member on each layout slot, so the repaint target is ViewBox. The window itself is MainForm, as the startup code now references SetupForm and MainForm's partial class.

I'll make the dialog follow the new names rather than add alias properties such as DefaultLineColor or IsLineMode back onto AppState. Aliases would keep two names for one piece of state, and the rest of the project has already moved to a single set. In new-line mode the remembered values are the working LineColor and LineWidth that the next new line draws with, so writing the saved settings into those fields gives the same effect the Default fields used to have. The per-line accessors on the canvas become LineWidth, LineColor and LineArrowSize, indexed by SelectedLine. I still need to confirm that AnnotationState declares them under exactly those names, and that they are indexable and writable. LineTypes and LineVisible keep their names, and I leave those references alone.

The save path in new-line mode assigns the colour twice: once from My.Settings.Linecolor and then from the text box's BackColor. It did the same before. Both come from the same text box a moment apart, so the result is unchanged, and I keep the rename mechanical rather than reshape that logic here. The width comes from My.Settings.LineWidth, which was just set from the text box text. That conversion behaves as it did before.

Each edit handler still guards on IsEditingLine before touching the canvas. The arrow-size handler still writes the last valid ArrowSize even when the text does not parse. Cancel in edit mode still writes back the four Saved* values and repaints, so the snapshot-and-restore behaviour carries over as long as the renamed accessors refer to the same per-line storage. The discard path still hides the selected line through LineVisible, clears IsEditingLine and repaints through ViewBox.

Beyond this file, any other dialog or module that still says Form1, IsLineMode, DefaultLineColor, DrawPictureBox or the plural line collections will need the same treatment. I should search for those names across the project. The form's own load handler is still named Form4_Load; it is bound by Handles MyBase.Load, so the name does not matter for compiling.

A test should open the dialog for an existing line and check that the text boxes show that line's width, colour and arrow size. It should change each one and check that the canvas entry for SelectedLine follows, then cancel and check that the original style is back. For new-line mode, saving should leave LineMode and IsNewLineMode false and set LineWidth and LineColor from the entered values. The dialog should also open 20 pixels below and 530 pixels to the right of MainForm's top-left corner.